When a dead character in stage 3 is revived back to stage 2, its health is set from its energy capacity instead of its health capacity. It also overwrites any health it already has. Revival should restore at least half of maximum health and never lower a higher current value. The tests should also confirm that a dead cat is eventually destroyed.

Today IfStage3BackToStage2 checks stage == 3, sets stage to 2, and assigns CurrentHp = MaxEnergy * 0.5f. Using MaxEnergy for health is the wrong quantity. It happens to match in tests where the two maxima line up. The assignment also discards whatever CurrentHp was before. I'll base it on maxHp and take Mathf.Max of the current value and half of maxHp. A revived character then gets at least half its health without losing a larger amount. I'll reword the comment to match.

In PieceTests, the cow-collision assertion currently expects MaxEnergy * 0.5f. I'll pin it to the literal 500f that the collision path produces. Then I'll exercise the revive directly: set stage 3 and CurrentHp to -100, call the method, and expect maxHp * 0.5f. The negative value makes sure the Max picks the floor. I'll also extend the cat test so that after a 2-second wait the object is actually destroyed, not merely deactivated. Whether anything else relies on the old energy-based value still needs a look.